When a square-wave line is drawn between two points, the requested number of ridges does not come out right: the raised segments do not match the count asked for, and the line may not finish at its end point. Each ridge should appear exactly once and the line should end on its target.

The square line generator splits the distance into `segments = ridges + 2` equal parts and derives `segmentWidth` from that. A square wave alternates flat and raised stretches, so each ridge needs its own raised segment plus a flat gap, with flat runs at both ends. That is `ridges * 2 + 1` segments. With only `ridges + 2`, the width is too large for the pattern, so the ridges and the line's end probably do not line up with the requested count and the end point. I could instead keep the count and rework the drawing loop. But fixing the width is the smaller change and fits the alternating layout directly. The existing guard on `segmentWidth` and `waveHeight` stays as it is, and with zero ridges the count is 1.

A test should draw from (0,0) to (100,0) with 3 ridges and height 10. It should count the raised points at Y = -5, two per ridge, expect 3 ridges, and check that the last point is (100, 0).